The shield's defense roll ignores how far the player has upgraded the equipped shield, and the bonus is miscomputed. Levelling up also leaves the experience total and the experience bar out of sync when a single gain crosses one or more level thresholds.

GetShieldDefense currently adds 5 times the shield item's own `level` field and then subtracts 1 from the whole sum. That ignores the upgrade level the player actually owns, which is stored per shield in `playerAtributes.shields`. I'll take the owned level from there and apply `level - 1` inside the multiplier, so a level‑1 shield rolls up to its base defense. Random.Range with ints excludes the upper bound, so the maximum is one less than that total. I'm keeping that as it is.

In GainExp, the full amount is added to `experience` before the bar reports overflow. Then `excesso` is passed back into GainExp, which adds it a second time. So I'll read the overflow first, subtract it from `experience`, and bump the level. Next, I'll re-initialise the bar with InitLife so it uses the new level's thresholds from GetExpLevel. After that I recurse with the saved local value, because the bar's field may change once InitLife has run. A test should grant enough experience to cross two levels at once and check that the final level, the experience total and the bar's fill are right.